Dump collection does not honour the configured dump wait. Once a dump rule holds, a dump can be taken on every collection pass, when it should be taken at most once per wait period. With a non-zero wait, the very first dump probably never happens at all. A dump collected without a trace also leaves its .dmp file on local disk. On top of that, the trace count and trace size counters always read 0. The wanted behaviour is three things: one dump per wait window, including the first, no leftover dump files, and trace metrics that reflect real collections.

In `collectCounterData`, `dumpWait` is the number of milliseconds since `_lastDumpCollectionTime`. It is 0 when no time has been recorded, and it is probably compared against `_dumpWaitMs` further down. Two things go wrong with that. After a dump completes, this method never assigns `_lastDumpCollectionTime`, so as far as I can tell it stays null and the gate only ever sees 0. With a dump wait of 0 the gate always passes and dumps repeat on every pass. With a real wait, such as the 720 minutes the configuration now returns, the gate would never open. So I make the null case assume the full wait has already passed, which is `_dumpWaitMs`, and I set `_lastDumpCollectionTime = endDumpCollection` right after `await dumpTask` returns. The window then runs from the end of the last collection. I record it only after the dump task succeeds, because a failed dump should not hold back the next attempt.

The delete of the dump file currently sits in the trace branch's cleanup. A dump-only run therefore leaves the .dmp behind, and the existing test has to remove it by hand. I move that delete into the dump branch, after EndUpload has been reported, and keep the same exists-check and log-only try/catch so a locked file cannot break the rest of the cleanup. The trace branch keeps deleting only its own trace file. The comment there changes to match.

The counters class exposes `TraceCollectionCount` and `TraceSize` as getters that nothing sets. Along with this change it gains `AddTraceCollectionCount` and `SetTraceBytes`, and `DumpCollectionTimeMs` now reads the collection time. In the trace branch, when `success` is true and before the upload retries begin, I record `new FileInfo(traceFileName).Length` and increment the trace count. That way the size is measured while the file still exists.

The dump test should pin down three things. The rule keeps holding through repeated reports inside the wait, and only one upload results. The dump file no longer exists afterwards. The test should also stop deleting files itself, since that hid the leak. The trace test gains a check on `TraceFileType.netperf`, and the client test expects `DumpWaitMins` to be 720.